Tidy up some noise in the upgrade form's code. The options menu handler casts the sender before comparing it, the programming-finished handler declares a local it never uses, and the checksum display builds a temporary hex string and uppercases it by hand. I want the same status text and the same behaviour, just without the redundant casts, the dead local and the roundabout formatting.

In mnuOptions_Click the sender is cast to MenuItem only to compare it against mnuRecAudio and mnuFlashProgram. That comparison is a reference check, so the cast adds nothing when it succeeds and would throw if a different sender type ever reached the handler. Comparing sender directly is simpler and cannot fail. In the programming-finished handler, the local Programmer p is assigned from the sender and then never read, so it goes. In the checksum code, the explicit (int) cast on each byte is redundant because byte widens to int on its own.

The formatting currently runs cks through "{0:x}" into sTmp, calls ToUpper, and calls ToString on the Length before passing it to string.Format. The uppercase "X" format specifier inline gives the same uppercase hex, and Length formats the same way without ToString, so sTmp disappears for both master and slave. The text must stay identical: "MASTER: dim N bytes - cks HEX", then the "  |  SLAVE: ..." suffix appended in that order, as the comment says. Negative overflow would format the same way under x or X before and after. A check should confirm the label reads the same for known BinMaster and BinSlave resources.